The UI rect helpers depend on a Corner2D type imported from ValdeDor.Common.Apex. Callers must also name a corner on every Resize, even though most resize from the top-left. The UI utilities should stand on their own and let ordinary resizes omit the corner.

Today this helper file imports ValdeDor.Common.Apex only to get Corner2D. Resize takes a size and a required corner, builds the new rect with Rectangle.CornerSize from the parent-space rect, and writes it back. Corner2D now lives in ValdeDor.Common.Utilities, and this file's namespace, ValdeDor.Common.Utilities.UI, sits inside it. So the Apex using can go without adding another import. Probably nothing else in the file used Apex, but I still need to check.

I am giving corner a default of Corner2D.LeftTop rather than adding an overload, because that matches the new defaults on the layout helpers such as Stretch. The enum encodes the x side in bit 0 and the y side in bit 1. LeftTop is 2, so it means left edge and top edge. A test should check that Resize without a corner keeps the rect's left and top fixed while the size changes, and that an explicit RightBottom still anchors to that corner.